Several places in the app compare the glucoseUnit setting against a bare literal 1 to decide whether to show mmol/L or mg/dL. The meaning of that number is unclear at each site. The comparisons should be expressed in terms of the record's named glucose unit, so the intent is readable and consistent.

In this export routine the column header compares Properties.Settings.Default.glucoseUnit to the literal 1. A match labels the column "(mmol/L)", and any other value labels it "(mg/dL)". The same magic number appears in the report code and in the grid code that divides readings by 18 and rounds to one decimal. Because of that, "1" is a silent contract spread across files, and only the comments explain it. I'll compare against (int)Record.GlucoseUnit.MmolUnit instead. The setting is stored as an int, so the enum member needs a cast; changing the setting's type would touch persisted user settings. The cast keeps behaviour the same only if MmolUnit's underlying value is 1, and I need to confirm that in the enum declaration.

Every other site has to change the same way, including the two report label checks and the two conversion checks. Otherwise label and value could disagree. The fallback to mg/dL for any other value, including 0, stays as it is. A test should pin this down: setting 1 yields the "(mmol/L)" header and converted values, and other values yield "(mg/dL)".